When the rubrique grid is refreshed for the sub-group it already shows, for example after a calculation or a search step, the focused row and any open cell editor are lost. The user should stay on the same row, keeping their place while editing or searching.

Today the grid-filling method builds a fresh list of BindableRubrique for the sub-group, sets MainView, and assigns that list to DataSource. Assigning a new list object probably makes the grid rebind from scratch, so FocusedRowHandle resets and the active editor closes. That happens even when the sub-group is unchanged, such as the refresh after an edit and its calculation. I want to reuse the list object when it already belongs to this sub-group. I detect that from the first row: the current DataSource is a List<BindableRubrique>, it is non-empty, and its first Rubrique's Parent is sg. If so, I clear it, refill it with the new rows, and hand the same object back to DataSource. An empty list or a different sub-group still gets a new list.

I check the first row's parent instead of tracking the sub-group separately because the rows already carry that link. Tests should pin down that after editing the name, once the calculation and cleanup finish, the focus stays on the next row. They should also cover a search that moves from an open editor in one sub-group into another, where F3 still lands on the next matching rubrique.